Screens that show a god's passive abilities cannot tell how far each passive has progressed. The level should come from the god's temple card stars: 0 while the temple is below the ability's required temple level, 1 at it, and one more for each upgrade whose required level is reached.

The god helper class has setup such as InitializeGod, but nothing turns temple progress into a passive ability level. The temple level is the Stars of the first owned instance of the god's TempleCardId, looked up through sim.CardManager.GetFirstInstanceofProtoID. If the god proto is missing or the temple card is not owned, I treat the level as 0. I then start at the ability proto and walk its UpgradeToId chain. Each step whose RequiredTempleLevel is at or below the temple level adds one, and the first step above it ends the walk.

Walking the existing upgrade chain keeps the data as the single source of truth, with no separate level table to maintain. I cap the loop at ProtoCard.cMaxCardLevel so a badly authored chain that loops cannot spin forever. Tests should cover a temple below the first requirement (0), a temple exactly at a requirement, a temple past every upgrade, and a god with no owned temple.